The click handler that opens the trash from the taskbar branches with a `switch` on a boolean, using `case true:` and `case false:`. This reads oddly and is harder to follow than it should be. It should read as plain conditional logic, and behaviour must not change. If there are trashed notes, the Trash dialog opens. If there are none, the matching empty-trash dialog opens.

Right now `trashFromTaskBar_Click` switches on `GetTrashedNotesCount() > 0`. The true case shows a `Trash` dialog built with `this`. The false case picks `TrashEmpty` when the form is visible and `TrashEmpty_2` when it is not. A boolean switch only ever has two arms, so an if/else says the same thing with less noise and no `break` statements. I'm keeping the condition exactly as it is, strictly greater than zero, so a count of zero, or anything below it, still goes to the empty-trash path. The nested visibility check stays as it is.

The same switch-on-bool pattern appears in the settings saver and the password text-changed handlers, and the trash menu item and the recovery-question step switch on an int that is only ever 0 or 1. I'm converting those too, so the codebase reads consistently. A test should confirm that a positive count opens `Trash`. It should also check that zero opens `TrashEmpty` when the form is visible and `TrashEmpty_2` when it is hidden.